The terrain-inspection marker in the map editor misbehaves. After it moves, it never registers its new position, so the cells and the terrain mask at the yellow dot do not follow it. It can also throw null-reference errors when there is no cell under the marker or no map metadata loaded. The marker should track its position reliably and fail quietly.

UpdateCells begins by assigning `newPosition = oldPosition`. That is backwards. The move check probably compares these two fields, so this undoes the new position instead of recording it. As a result the marker keeps reporting the stale location and probably triggers an update again on every pass. The fix is to store the current position as the old one, `oldPosition = newPosition`. After the update, the caller then reads `mapTerrainDataCellList[0].mapMetaData` directly. If the marker sits outside the map, entry 0 can be null, which throws.

I'm guarding that read with a null check on entry 0 and leaving `terrainMaskAtYellowDot` at its previous value, rather than resetting it. OnDrawGizmos only bails out when the list itself is null, but it also relies on `mapMetaDataExporter` and its `mapMetaData`. So the early return should cover those two as well. A test should move the marker, update once, and confirm that `oldPosition` now equals the new position. It should also confirm that off-map positions and a missing exporter cause no exceptions.